This file's using block pulls in a long list of namespaces. Many of them are no longer needed, or they point at the old split Core.Game sub-namespaces, which are now reached through a single Core entry point. The imports should be trimmed to what the file actually uses, and the consolidated namespace should be used, so the header stays readable and builds cleanly after the reorganisation.

The file currently imports four Core.Game sub-namespaces: Game, DataManagement, Dynamics and State. It also imports an RPCLogic namespace, the network API, several ObjectsView and Pirates script namespaces, BelneVo client data and Common.DataModel.Abstract. Other files in the same sweep collapse the Core.Game imports into Flibustiers.Client.Assets.System.Core, or into a static import of Core.Game. In one of them, a UIManager alias turns into UI.Manager, so Game is probably now a type that exposes nested members rather than a namespace tree. For this file I plan to replace the four Game imports with the single Core namespace, since the file seems to reach Game through its qualified name rather than needing a static import. I will also drop the other usings that nothing in the body references.

The risk is that something in the body still relies on a removed namespace, for example an extension method or a type from ObjectsView or DataModel.Abstract. I still need to look over the body for that, because a dropped using for an extension method may not give an obvious error. Compiling is the real test, and there should be no change in runtime behaviour.